Three value converters in the GUI helpers misbehave. The bool-to-opacity converter returns a Material icon kind for anything that is not a bool, so a binding that expects a number gets an enum. The stability-certificate converter opens an asset stream on every call and never closes it. The string converter refuses targets such as object that can hold a string and reports a binding error instead. Non-bools should give opacity 0, as false does. Certificate images should load without leaving streams open. Any target that can hold text should get the converted string.

The present BooleanVisibilityToOpacityConverter returns 1 or 0 for a bool, but when the value is not a bool it returns MaterialIconKind.Fan. The XML comment even documents this. A binding on Opacity expects a number, so that branch can only produce a conversion failure or odd behaviour. The sensible fallback is 0, the same as false, so a missing or wrong-typed value hides the element. I update the summary comment to match. The existing test that asserts the icon kind for the string "true" has to change to expect 0, and its name changes too.

In the certificate converter, each arm of the switch calls AssetLoader.Open and passes the stream straight into new Bitmap, and nothing ever disposes that stream. I could wrap each arm separately, but that repeats the same pattern four times. It is cleaner to let the switch choose only the Uri, keeping the ArgumentOutOfRangeException default, then open the stream once in a using declaration and build the Bitmap from it. The Bitmap decodes during construction, so disposing the stream after the constructor returns should be fine. It is probably worth confirming this holds for the Avalonia Bitmap in use. A new bitmap is still decoded on every call, and the comment should say so while also noting that the asset is now closed.

The string converter's guard is written backwards. It asks whether targetType.IsAssignableTo(typeof(string)), which is true only when the target is string or narrower. A target of object, which a binding can request, fails that check even though a string fits there, and the converter falls through to the BindingNotification error. The right question is whether a string can be stored in the target, which is typeof(string).IsAssignableTo(targetType). Non-string input, a non-string parameter and an unknown parameter still end in the same BindingNotification with InvalidCastException. Targets that cannot hold text, such as int, still fail. I reword the trailing comment to say "a target that cannot hold text" rather than "a non-string target".

Tests should pin down three things. The opacity converter should return 1, 0 and 0 for true, false and a non-bool. The string converter should give a real result for a known parameter when targetType is object, and still give a BindingNotification for an incompatible target like int. For the certificate converter, a test that each known level yields a non-null Bitmap, and that an undefined enum value throws, is probably enough.